The candidaturas mudança de curso form (JCandidaturasMudancaCurso) still imports namespaces under the old Galmelio prefix. The shared libraries are moving to the Inovar prefix, so this form must refer to them under their new names. Otherwise it will not build alongside the rest of the renamed project.

JCandidaturasMudancaCurso currently pulls in DTOs, web controls, UI extensions, core and core exceptions, DAL DTOs and the GLOBAL_ helpers through GalmelioDTOs, GalmelioMais and GalmelioServices imports. The referenced assemblies are being renamed to InovarDTOs, InovarMais and InovarServices, and the sibling files (the mudança de curso controller, the Municípios central, and various forms) are switching their imports the same way. Once the old namespaces stop resolving, this file will not compile. The minimal fix is a one-for-one swap of the prefix on each of these imports. The sub-namespaces keep their names. Gizmox and EnsinoBasico stay as they are.

I'm not adding type aliases or keeping the old names, because the whole solution is being renamed together. I still need to check the body of this form for any fully qualified Galmelio references or members like SessionHelper.Galmelio. Another file switches to SessionHelper.Inovar, so this form may need the same change. A clean build with no unresolved names is the real check.